On the private dungeon's rank page, the countdown label does not show a running time until the next reset. It should show an hh:mm:ss countdown to tomorrow's daily reset, and the server's reset time should be the start of the next day. Without this, players cannot tell when rankings refresh.

The only change I plan is a new test in DungeonGuildTests, a ClientAgainstServer suite. It logs in a character, clicks g2_3_3_1_BattleBtn and then g24_1_2_1_2_0_BG to open the g22_1 screen, and switches to g22_1_2_1_0_1_RankTab. There it waits for g22_1_2_1_2_1_2_1_1_Label to read as hh:mm:ss. The label probably fills in only once the client has the reset timestamp, and that value probably comes from global variable 12207. Whether the server sends it, and what it holds, still needs a look on the server side.

I use RunUntil with a bounded wait of 100 for the regex, because the label updates on a timer rather than at once. The test then asserts that the value behind GetVarValue(12207), converted with CSUtils.GetConvertedDateTimeFromLong, equals DateTime.Today.AddDays(1). That pins down two things: the countdown appears in the right format, and the reset is exactly next midnight rather than some other offset. A run close to midnight could make the expected day differ, which is an edge case I accept for now.